A qualified certificate request can carry KeyUsage and ExtendedKeyUsage in one attribute, with another attribute after it that lacks them. The validator then reports the usages as missing. A usage found in any attribute must be kept so that valid requests pass.

The code loops over the request's attributes and pulls KeyUsage out of each one with GetExtension, and ExtendedKeyUsage the same way. When both the new value and the stored one are non-null, it throws a duplicate error. Otherwise it assigns the new value straight to keyUsageExtension or extendedKeyUsageExtension. If a later attribute has no such extension, GetExtension returns null and wipes out the value found earlier. Which attribute comes last depends on the order of the DER set, which sorts by encoding, so the result depends on byte lengths rather than on what the request contains.

The smallest fix is to keep the earlier value when the new one is null, using tmp ?? existing, for both usages. The duplicate check stays as it is. The test puts the usages in the extension request and a longer attribute without usages in the Microsoft extended-attributes slot, so that the one without usages is read last. It then expects CheckValidCertificateRequest to return no errors.